Several routines in the DDZ card logic use a generic local variable named `num`. It holds quite different things: a per-rank card count in the airplane (feiji) pairing check, a computed sort weight in the card-sort-value function, and similar values in sibling files. Because the name says nothing, these routines are hard to read and review, especially next to the weighting comments. The locals should have descriptive names, and behaviour must stay exactly the same.

In this file `num` appears in two places. In the feiji check, the loop over `tmpStat.Keys` reads `tmpStat[k]` into `num`. If the value is nonzero and odd it sets `checkRet` false, and otherwise it adds half of it to `againCount`. So the value is the count of cards of one rank, and I'll call it `rankCount`. In the sort-value function, `num` starts as `i.Count * 1000 + cardsStat[v] * 100 + v`. It is then overridden for eight-card sets (12500 + v when `cardsStat[v] == 8`, otherwise 6000 + v), and again for jokers when `v > 51` by the switch on `i.Count`. It is then returned. That is a sort weight, so `sortValue` fits, and it matches the `outCardsSortValue` and `shunziSortValue` naming used where callers compare results.

I'm only renaming locals, not restructuring. The expressions, constants and branch order stay exactly as they are. Changing the early return of 1 for an empty list, or the eight-card reweighting that the inline comment already flags as doubtful for hands like 7785 vs AAAQ33, would be a behaviour change and belongs elsewhere. Both variables are method-local, so nothing outside these methods refers to them.

The same cleanup should be applied consistently in sibling files. In the copies of `GetFeijiKeyNum` and in `CheckWangFire` it becomes `count`. In the bomb pattern builder it becomes `commonCardNum`, which counts non-wild cards. In the laizi triple code it becomes `laiziLeft`, the wildcards left after filling the triples. Tests should confirm that the sort values are unchanged for normal sets, eight-card sets and joker sets of sizes 1–5, and that airplane validation still rejects odd per-rank counts.